When the SSH helper releases its unmanaged buffers (the error description, the password, and so on) and that release throws, the exception escapes the method. It is never logged, the total work time is never written, and the caller gets an exception instead of a false result. Release failures should be handled like any other failure.

Today the release of pErrorDescription through m_pSSHFreeMemoryProc, and of pPassword through Marshal.FreeCoTaskMem, sits at the top of the finally block, ahead of the l_EndTime timing log. If a release call throws, for example because the free procedure misbehaves, nothing catches it. The "Unexpected exception occurred" handler never sees it, bResult is never set to false, and the INFO line with the total milliseconds is skipped. I could wrap the releases in their own try/catch inside finally, but that would repeat the logging. Moving the whole release block to the end of the try body lets the existing catch log the failure and return false, while finally keeps only the timing log.

There is a trade-off I must record. If an exception is raised earlier in the try body, the release code no longer runs, so those buffers stay allocated on that path. That needs a follow-up look rather than being accepted. A test should make the free procedure throw, then check that the method returns false, that an ERROR entry is written, and that the work-time INFO entry still appears.